Flexural and bending-compression cases give the wrong overall stability factor once the load position comes from a saved case or the input window. A saved flexural beam that is reopened, and perhaps saved and reopened again, should keep its load position. For example, uniform load on the bottom flange must still be treated as bottom-flange loading. A cantilever's first load case, a point load at the free end on the top flange, must also get its own βb. The reopened report should still include the stress check at the top flange's middle point. Regression tests should pin all of this to hand-checked numbers.

The load position is stored in `force_type`, and it is numbered in two different ways. In `bendForceData` the comment and the XML mapping number it 0 to 3: concentrated load on the top flange is 0, on the bottom flange 1, and uniform load on the top and bottom flanges 2 and 3. Any value outside that range writes no `Force_type` element. When an unknown text is read, `force_type` is left unchanged. `GetQbx`, however, numbers the load cases from 1. So a case written with one convention and computed with the other lands one row off in the βb table. A value of 4 does not survive saving at all. In `prebenForceData` the cantilever path passes `force_type` straight to `GetQbx`, but the window's load-case index starts at 0. The cantilever's first case therefore reaches `GetQbx` as 0.

The fix is to use one convention, the one-based numbering that `GetQbx` already uses. The XML read and write mappings should move to 1 to 4. The cantilever call in the bending-compression path should add one to the window index, because that index stays 0 to 2 as the XML stores it. I prefer this to renumbering `GetQbx`, since that routine is shared and its numbering matches the tables.

The main tests go in this test file. The first uses a rolled I40a in Q235 with l1 = 6 m and no bracing between supports. I save it, reopen it from XML, save it again and reopen it again, which is what the grid link does. It is a theory over load types 3 and 4. From table B.2 for I22 to I40 at 6 m, uniform load on the top flange gives 0.60. That is not above 0.6, so it is kept as "0.600". On the bottom flange the table gives 0.85, and B.1-2 gives 1.07 - 0.282/0.85 = 0.738. Asserting both values proves the round trip keeps 3 and 4 distinct and no longer drops 4. I also assert that "截面上部中间点应力" appears. The flange thickness is 16.5, which is above zero, so the reopened section should still produce that check. Whether it survives reopening probably depends on other files, and I still need to check those.

The second test is the cantilever. A welded H section, l1 = Loy = 3.6 m, `bCantilever` true, and `force_type` 0 should give ξ = 0.9 and βb = 0.21 + 0.67·0.9 = 0.813 from table B.4. With λy = 75.042, the formula gives φb = 2.319, and B.1-2 reduces it to 0.948. I assert the exact report strings "8SUB(β,b)#=0.813;" and "8SUBP(φ,b,')#=0.948;". I do not assert on the return value of `MainCalc`, because the member may still fail other checks.

Both tests depend on `AppContext.User` where a `SecData` is built, so the flexural test sets an offline user first, just as the crane-beam reopen test does. Other code that reads or writes `force_type` by its number, such as the beam window's combo box, also needs a look so the one-based meaning holds everywhere.